The Memcached cache providers, both the synchronous and the asynchronous one, carry small bits of noise that make them harder to read than they need to be. The static logger setup uses a redundant explicit cast on a null argument. The client-building and key-normalizing helpers assign to throwaway locals only to return them on the next line. Clean up these spots in both classes so the code reads directly. Behavior must stay exactly the same: the same logger category, the same client instance or null, and the same normalized or hashed keys.

Each provider class declares a static Logger through Logger.CreateLogger with a category name and a second argument written as (LoggerConfiguration)null. Each class also has a helper that builds a service collection, resolves IMemcachedClient into a local named factory, and then returns factory as MemcachedClient. A key helper throws ArgumentNullException for a null or empty key and returns a Base64 hash when the UTF-8 byte count is over 1024. Otherwise it writes the result of Mirinex.TextUtil.NormalizeToPureTextLower back into the key parameter and returns it. The same code appears in MemcachedCacheProvider<T> and MemcachedCacheProviderAsync<T>, so I will apply each cleanup to both classes and keep them in step.

Nothing here is broken. This is about readability. The local named factory is misleading, because it holds a client and not a factory. Reassigning the key parameter only to return it hides the fact that the last step is a pure transformation. I will return the expressions directly. As a result, GetService<IMemcachedClient>() as MemcachedClient still yields null when the registered client is not a MemcachedClient. The normalization call keeps the same regex and the "_" replacement.

The one place that needs real care is dropping the cast on null. The cast exists only to pick an overload. If Logger.CreateLogger has more than one two-parameter overload whose second parameter is a reference or nullable type, a bare null becomes ambiguous and the code stops compiling. Worse, it could bind to a different overload. I still need to look at the CreateLogger overloads and confirm that exactly one accepts a string plus a null second argument, and that it is the LoggerConfiguration one. If it is ambiguous, I will keep the cast in both classes rather than change which overload runs. The category string stays untouched, and the comment on the async class says it deliberately shares the category with the synchronous provider.

I am not changing anything outside these expressions. The argument check and the 1024-byte threshold in the key helper stay as they are. The service-provider setup, including the Warning minimum log level, stays too. Because the change is confined to one file and alters no signatures, no callers need to be updated.

A test should pin down that behavior is identical. For both providers, a null or empty key throws ArgumentNullException. A key whose UTF-8 length is over 1024 bytes returns the same value as Mirinex.Crypto.Hash.ComputeHashToBase64. A mixed-case key with disallowed characters comes back lowercased with "_" replacements, as before. A compile check together with a quick assertion that both static Logger fields are non-null and created without error covers the overload question. If a Memcached test instance is available, it is also worth confirming that the client builder still returns a usable MemcachedClient.